Player one has three combat bugs. When the magic bar runs out just before a quick follow-up tap that does not form a bought skill, the fallback path can raise an error instead of dropping that extra tap and landing the first blow. After the win animation ends, the win state is never cleared. One skill's hit box spawns at a fixed world-Z offset, so it lands off to the side whenever the fighter is not facing +Z. Blows should come straight out along the fighter's facing.

In the combo resolution, each fallback branch, taken when the combo's skill is not bought, first calls the shorter skill (skillA, skillB or skillAA) and only then does RemoveAt(b - 1) on buttonList. Whatever that skill call does to buttonList, probably trimming or clearing it when magic is short, happens before the removal. The removal then uses an index computed earlier and can run past the end of the list. I will do the removal first and call the skill afterwards. The skill then sees a list that already has the extra tap dropped, and nothing touches the list after it. I am making the same swap in every fallback branch. PlayerTwoScript has the same pattern, including the BB and AAA fallbacks, and gets the same change.

For the win state, the branch that plays "idle" once myAnimation["win"].normalizedTime reaches 1.0 never resets nowWin. Anything gated on that flag probably stays stuck in the won state. I will clear nowWin right before returning to idle.

The hit box in that skill is placed at position.z + 1.5f. That is a world axis, not the fighter's facing. Adding thisTransform.forward * 1.5f to the raised position keeps the height offset and puts the box in front of the fighter whatever way they face. The spawn direction is already thisTransform.forward.

The tests should check that every newly spawned playerHitBox sits within a small band, ±0.2, along its own right axis from the player. They should also check that draining the bar to zero just before the last quick tap of an unbought combo logs no errors and that the first blow still lands.